Several page code-behinds switch on `Device.RuntimePlatform` by comparing it against hand-typed platform strings such as "iOS" and "Android". A typo or casing slip there would fail silently, leaving that platform with default sizing. The platform checks should use the framework-defined platform identifiers so they stay consistent and less error-prone.

In this view the constructor sets the header's top padding with a switch on `Device.RuntimePlatform`: the "iOS" case gives 15, and the default gives 0. A second switch sizes `stkCabecalho`, `stkMenu` and `btnCabecalho` differently for "Android" and "iOS". Both rely on string literals matching the runtime value exactly, so a misspelling would go undetected and that platform would silently fall through to the default branch. Xamarin.Forms exposes `Device.iOS` and `Device.Android` as constants, so they are valid case labels and the behavior stays identical.

I am not rewriting these as if/else or `OnPlatform` because the switches are already clear; only the labels change. The same pattern exists in the other header pages, so I am updating those together, and I am fixing a few nearby small issues in them. Nothing needs a new test beyond checking that padding and sizes still apply per platform.